The transformer dialog breaks when no branch is chosen: creating or updating a transformer with an empty branch selection throws instead of proceeding. Saving in view mode also closes the dialog but still validates and saves. View mode should just close, and an empty branch selection should be handled gracefully.

In newTransformer the code reads cboBranch.SelectedObject.ItemObject directly. If nothing is selected in the branch combo, SelectedObject is probably null, so this throws before the permission check can run. The update path does the same thing, even though its ?? transformer.Branch fallback shows that an empty branch was meant to keep the existing one. Using a null-conditional access on SelectedObject fixes both. In newTransformer a null branch then reaches the own-branch permission logic, and in the update path it falls back to the transformer's current branch. I am not adding separate null guards, because the existing fallback already covers the empty case.

Save in view mode calls Close() and then keeps going into InValid() and the save logic, which its own comment admits. Returning right after Close() is the minimal fix, and I will update the comment to match. Tests should check three things: view-mode Save performs no validation or save, and updating and creating a transformer with no branch selected both work without an exception. Whether a null branch in newTransformer is then handled correctly by the code that follows still needs a look.